Verifying a CAdES signature fails with a null reference exception when one of its signers has no data digest recorded. This happens whenever a signer lacks a message-digest value to compare against the content. Verification should not crash in that case. Signers that do have digests should still be checked normally, and the overall data-match result should report that not every signer's data could be confirmed.

Every loop over the signers reads signer.match.dataDigest without checking it for null. Some loops call its digestAlg to register the signer in a DigestsGroup, or with fdr.addDigest. Others call compare against dg[signer] and store the result in signer.match.matchData. A signer whose dataDigest was never set therefore throws, and one bad signer stops verification for all of them. The cheapest consistent fix is a null guard at each of these loops that skips that signer. I prefer this to a placeholder digest because a fake algorithm would be hashed for nothing and could be mistaken for a real comparison. The skipped signer's matchData is just left unset.

Skipping must not look like success. In the path that folds results into globalMatch, a signer with no digest has to force globalMatch to false. In the other comparison loop, atleastone only turns true for a real comparison, so skipping is already harmless there. The guard has to be added in both the registration loops and the comparison loops. Otherwise dg[signer] would be looked up for a signer that was never added. A test should cover a signature with two signers where one has no digest. It should check that there is no exception, that the valid signer's matchData is set correctly, and that the global match comes out false.